In the simple slot dialog, hull slot groups play a group animation, but the manager never learns when that animation finishes, so anything that should follow it never runs. Separately, after an item is put back into the slot it was picked up from, the manager keeps treating that slot as still picked up. Both should behave correctly.

Today the manager sets up mSlotGroup along two paths: one calls Init with the item scroller and a computed depth, the other sets NextAvailDepth and calls InitSlots. Neither path subscribes to HullSlotGroup.OnGroupAnimationFinished, so OnSlotAnimFinished is never reached when the group is a hull group. I'm subscribing in both paths, only when mSlotGroup is a HullSlotGroup. The event is static, so the manager can be set up more than once against it. To stop handlers stacking up, I unsubscribe first without any condition and then subscribe again. That also removes a stale subscription when a later setup uses a group that isn't a hull group. A static event keeps a reference to this object, so I should still check whether an unsubscribe on destroy or disable is needed.

In the drop-handling branch, the item returns to mPickedUpSlot through AddItemToSlot, and then the method returns without clearing mPickedUpSlot. The next interaction then sees a stale picked-up slot, so I set it to null before returning. Tests should check three things: the handler fires exactly once after the manager is set up repeatedly, it doesn't fire for groups that aren't hull groups, and mPickedUpSlot is null after a return-to-origin drop.